The job preview page (detail2.aspx) and the examination and tiles behind it have no automated tests. To test them, a job needs a master file with colour separations set up in the database the same way the job server records them. Without that, nobody can check that the page lists the separations, that the preview becomes available and that tiles are served.

The test helpers can already create printers, queues, jobs and parameter data, and they can read ticket values. None of them sets up a master file or its separations. The preview reads the job's master file through its TJobFiles entry with WorkflowNodeID 0 and the TFile record for that path, then reads the TFileColorSeparation rows under that file. So I add one helper that takes the job and alternating name and visual strings, for example "Cyan", "C255". It sets m_MasterFilename to page.pdf, saves the job through update_record, inserts the JobFiles row pointing to the file under _uploaded_files_\V1, and inserts a File row. Then it adds one separation per pair, all on page 1.

The File name must use backslashes only, because that is how Job_info looks the file up. m_JobRootFolder may contain forward slashes, so I normalise the name with a Replace. Taking the pairs as params keeps each call on one line. The loop condition i + 1 < length skips a trailing name that has no visual. The preview test should check three things: a spot name such as "PANTONE 123 C" shows on the page, the status reaches "available", and Tile_sender.ashx returns a JPEG.